When a pattern completes, the completion callback fires once for every position in the pattern instead of once for the whole animation. Whatever listens for the animation's end gets repeated notifications. It should be signalled exactly once, after every cell has finished animating.

Right now Execute plays the PatternComplete sound and starts one PlayPatternCompleted coroutine per entry in mPatternPosition, on AppManager. Each coroutine runs its per-cell work, waits 1.5 seconds, and then calls OnGridAnimationComplete(true) itself. So a pattern of N positions reports completion N times. Anything that moves on when the animation finishes probably reacts repeatedly, or reacts as soon as the first cell is done.

I'll keep a counter field on the animation and reset it to zero in Execute, so running the animation again starts clean. Each coroutine increments it after its wait, and only the one that brings it to mPatternPosition.Count calls OnGridAnimationComplete. I'm not rewriting this as a single coroutine that runs all cells, because the per-cell coroutines already handle timing. Everything runs on Unity's main thread, so a plain int is fine. There is one edge case: if the pattern list is empty, no coroutine runs and completion never fires. That is worth checking. A test should assert that the callback fires exactly once for a multi-position pattern, and again exactly once when the animation is executed a second time.